In the console runner's parameter handling, a few local and parameter names misdescribe what they hold. One path variable is called "correct" even though it carries a placeholder file name. Rename these so the code reads accurately, with no change in behaviour.

In the wildcard path branch, the code splits the expanded path at the last divider and keeps the wildcard tail. It appends "FakeFileName" to the folder part so MakeAbsolutePath and then .Directory can resolve things like "..\". The result is stored in a variable named correctPath, but it is neither correct nor the final path. It is the folder plus a placeholder, and only its Directory is used afterwards. Naming it pathWithFakeFileName makes the comment above it and the later .Directory call read naturally.

This is a rename only. The substring bounds, the interning strategy and the concatenation of the directory with patternWildcard all stay as they are. I am making the same kind of fix in the sibling parameter parsers: stringValue becomes stringValues, processor becomes parameter, regex becomes mask. Existing path-conversion tests should pass unchanged. It may be worth pinning down that a relative wildcard such as "..\*.dll" still resolves to the absolute parent folder plus the pattern.